The dynamic-report data class in the WELTADOR.Data.DynamicReport namespace still refers to the data-access and controls types under their WELTADOR2008_DataAccess and WELTADOR2008_Controls names. The rest of the project uses the IFS2008_DataAccess and IFS2008_Controls assemblies, so this class does not line up with them. It should use the same CGetData and frmParent connection string as the other code, so that it builds and reports can load their data.

The class GetDataIFSDRP stores a CGetData in m_getData and takes one in its second constructor. Both are typed as WELTADOR2008_DataAccess.CGetData. The method that reads DM_CTLQ by FORMNAME also builds its own WELTADOR2008_DataAccess.CGetData from WELTADOR2008_Controls.frmParent.m_strCon. The surrounding code uses CGetData from IFS2008_DataAccess and frmParent from IFS2008_Controls. Examples are the new ucTK_MaDM control, the CSupportMethod helper and the tests. So these four references point at namespaces the rest of the solution does not use. I could add using aliases or a shim namespace to map the old names. That would leave two names for one thing, so I will write the IFS2008 names directly.

The behaviour stays as it is. m_getData is still null with the parameterless constructor. The DM_CTLQ query still builds its own CGetData from the frmParent connection string, so it keeps working on such an instance. Quote escaping of formName is unchanged. Anything that calls the second constructor has to pass an IFS2008_DataAccess.CGetData, and those callers probably need a look. A test should build GetDataIFSDRP both ways against the test database. It should then check that the DM_CTLQ lookup by form name returns the expected rows, including for a name containing an apostrophe.